Gate controls with more than one max or min rule are covered by a standalone test that rebuilds its own model, orifices and controls even though the main control-mapping test already sets up the same gate and orifice-weir structures. The duplication makes the suite harder to maintain, and the two setups can drift apart. I want that coverage folded into the existing control test: the check that a second max or min rule on a gate also gets its level should still be there. The other expectations in that test should stay unchanged.

The main control test builds a model with several controlled structures: G through OrifriceGateID, OW through OrificeWeirID, and V through ValveID with a PID. Each has one rule. It then checks the first-state actions ("9.7", "9", "8" for the three set actions, and the PID's proportionality factor) and the orifices' initial gate levels and polygons. A separate test, GivesEveryMaxOrMinRuleOnAGateItsLevel, creates its own G and OW orifices with MinGateLevel 8.0. It gives each control a conditioned first rule and an unconditioned second rule of the other max/min type, then checks all four set expressions. That second model repeats what the main test already has.

I plan to drop the standalone test and add two msm_RTCRule rows to the main test: RG6 on CG and ROW6 on COW. Both get SequenceNo 2, ControlTypeNo 6 and an empty condition. Since the first rules in the main test are type 5, this gives each gate a max-then-min or min-then-max pair, which is what the old test checked. The existing setup already yields "9" for G and "8" for OW on the first rule. So the new assertion expects the second state of the G and OW machines, at positions 2 and 3 in ControlStateMachines, to hold "8" and "9", the other level of each pair.

I'm not reusing the old test's mixed ordering, where OW's type-6 rule came first. That would change the first-state expectations the main test already checks. Keeping type 5 first and adding type 6 second leaves those assertions valid. One thing to watch is that the extra rules must not change the order of ControlStateMachines. If they did, actions[4] would no longer point at the valve's PID.

The unchanged assertions now carry more weight. The first-state expressions, the PID factor, and the "9 10000" / "8 -10000" initial gate level and polygon check all have to hold with a second rule present. That shows the extra rule only adds a state and does not change the gate's initial level or polygon. The new assertion covers the core requirement: the second max or min rule gets its own level, and it is not empty or a copy of the first. I'm also adding a short comment so the reason for the extra rows stays clear.